Setting a directory template or a split time on the recorder currently does nothing by itself. Templating and splitting stay off until a caller separately invokes the enable or disable methods, and callers easily forget. Setting the properties should be enough: a directory template should take effect from the next file, and a positive split time should split the recording every so many minutes, with 0 meaning never split.

Today `DirectoryTemplate` and `SplitTimeMinutes` are plain properties that call `SetValue` and raise their changed events. `isSplittingEnabled` and `isTemplatingEnabled` both start false, and the field comment says only the Enable and Disable methods switch them. So a caller that assigns a template or a split time also has to remember `EnableTemplating()` or `EnableSplitting()`. The templating test does exactly that right after setting `DirectoryTemplate` and `FilenameTemplate`, and command paths that only set the property probably leave the feature off. I want the setters to drive the flags themselves. I keep the Enable and Disable methods as the one place that switches the flags, so any other caller still works, and I update the field comment to say the setters call them.

For `DirectoryTemplate`, any assignment enables templating, and the doc comment says it applies from the next file on. I do not try to switch templating off for an empty template; whether an empty or null template needs that still needs a look. For `SplitTimeMinutes`, a value above 0 enables splitting and anything else disables it, so 0 clearly means never split and a negative value behaves the same way. The test that currently calls `EnableTemplating()` explicitly can drop that call, and it should still see files written under the templated directory. A test should also pin down that setting the split time to 0 turns splitting off.